A new install only gets as far as starting the tutorial's battle. Nothing confirms that a fresh account can actually finish the tutorial: win the battle with the helper the server lends, reach the map, give a name, go through the story scenes and the tutorial gacha, and end up on the home screen with the server at step 100. A new player should be able to play the tutorial straight through. Every step should be saved on the server, and the tutorial guardian should be added to the account. The tests should show that this whole path works.

Right now the new-device test taps start, accepts, waits and takes one screen. It checks that the server's tutorial_step is 1, that the screen is Battle2DController, and that Server.Player["battle"]["stage_id"] is 9999. So it proves the battle opens and nothing more. It does not show whether the battle can be won, where the game goes after it, or whether the later steps (name, story scenes, gacha, map walkthroughs) link up when the player starts from a brand new account rather than resuming partway through.

That gap matters because the resume tests start from a saved step and never cover the move out of the battle. My goal is one test that runs the whole thing from start to finish. It opens the battle, taps SkillButton0 ten times with waits between taps until the fight ends, then goes through the guide taps, types "Robin" into inputField, taps decideButton, and continues through the three TapEvent story scenes, the menu and gacha, and the map walkthroughs until it reaches home. I'll rename the test to say this and update the class summary so it no longer says a new account just "starts at its first step."

For the battle, I'll check that the helper is the one the server lends: PlayerController3 is Galeclaw and the opening turn belongs to Flamewing. After the win the screen should be MapScreen with "You won your first battle!" in the guide window. For the stage I'll read DATAPOOL.ROOT.battleinit.stage_id and expect 9999. I'm not using the server's battle record here. What counts is the stage the client actually set up and played, and by the end of the run the server's battle entry may have moved on or been cleared. That still needs a look. Later checks: the guide says "Open the menu.", the final screen is HomeScreen showing PlayerName Robin, the guardian count goes up by exactly one, and ServerStep is 100.

Since the tutorial gacha now runs as part of this full path, the separate gacha-resume test also has to match what the client does. The screen taken after pressing GachaButtons[0]/SelfButton now shows the confirm dialog, so it should check for "dialogs: GachaComfirmDialog" and not the "Tap OK." guide message. After OkButton and the wait, a tap on tapEvent is needed before the result screen with "A new guardian answered your call." appears. The other steps of that test, and the checks on the guardian count and the map message, stay the same.

The fragile parts are timing and the number of taps. Ten skill taps with fifteen waits each assumes the tutorial battle ends within that many turns. The longer waits after accepting, and between scenes, have to cover the loads. The tap targets switch between tapEvent and TapEvent because those are two different objects, and I need to keep them apart. If the battle finishes early, any extra SkillButton0 taps should do nothing, and the screen captured after "wait 8" should already be the map.

Beyond the tests, other parts probably need to change so this path works: the battle result has to lead to the map, each step has to be saved to the server, and the gacha flow has to show the confirm dialog and then a tap before the result. The test should lock in the full order from start to finish: the battle with the lent helper, the map guide, the name, the gacha that adds one guardian, and home at step 100.